Two symbol masks with the same cells set do not compare equal with == and !=, so duplicate detection and lookups that rely on these operators go wrong. Saving a mask also wipes the console, which it shouldn't. Equality should follow mask content, and saving should have no console side effects.

Today operator == on SymMask returns a.mask == b.mask, and != returns a.mask != b.mask. The mask field is probably an array, since Save walks 96 cells in column order. If so, these operators compare references, so two separately built masks with identical cells count as different. The namespace already has SymMaskComp, an IEqualityComparer<SymMask>, which probably compares the cells themselves. I'll have == call its Equals so the operator and the comparer cannot disagree, and have != return the negation of == instead of keeping a second comparison. I still need to check how SymMaskComp.Equals treats null arguments, and whether SymMask's own Equals and GetHashCode overrides agree with it.

Separately, Save begins with System.Console.Clear(). Writing a mask to a BinaryWriter has no reason to touch the console, and the call can fail when output is redirected, so I'll drop it. A test should build two masks with the same cells from separate arrays and check that == is true and != is false. It should also check that masks differing in one cell are unequal.